When I delete one of a track's iTunes artworks from the image list, the remaining "iTunes Track Artwork #N" entries are not reliably renumbered. Their labels should close the gap so that the list shows a continuous sequence, matching the track's real artwork order.

Right now the renumbering loop picks which rows to shift by reading each row's Tag. It falls back to a blank iImage when Tag is null, then requires a non-null source that starts with "iTunes Track Artwork #" and whose number is greater than the deleted one. That makes the decision depend on the Tag's source. If that value is missing or out of step with what the row shows, the row is skipped and its visible label in SubItems[1] keeps a stale number. The label text is what the user sees, and it is set from source on every renumber, so I'll test SubItems[1].Text instead and only cast Tag once a row qualifies.

The new number is still computed from artwork.source. That is consistent only if Tag and text agree for qualifying rows, so I should confirm this. A row that matches by text but has a null Tag would now throw. I should also check that every row carrying that label always gets a Tag. A test should delete a middle artwork out of three or more, then check that both the labels and the Tag sources read #1, #2 and so on. Rows from other sources must stay untouched.